In the barcode price parsing, the `EMarkCodeType` branches that divide the parsed integer by 1000 still wrap the result in a `(decimal)` cast. The expression is already decimal, so the cast adds noise. Please tidy it so the code reads plainly, with the returned price unchanged.

The method reads a six-character substring of the barcode into `intMRC` with `Int32.TryParse`. It then returns `(decimal)(intMRC / 1000m)`. The substring starts at index 29 in one branch and at index 30 in the `MarkBox` branch. Because the divisor carries the `m` suffix, the int is promoted and the division already happens in decimal, giving a decimal result. The comment above it says the same: 123456 gives 123.456. The outer cast converts decimal to decimal and does nothing.

The fix is to drop the cast and return `intMRC / 1000m` directly in both branches. I would not touch the `Mark` branch, which builds a double and uses `Convert.ToDecimal`. That is a separate path and outside this cleanup. Behaviour is identical, including when TryParse fails and `intMRC` is 0. The other files changing with this one probably need a quick look for the same pattern. A test should pin an input like 123456 returning exactly 123.456m for both the index-29 and `MarkBox` layouts.